The message-queue service in Consumer.Services.V20.Geral no longer builds against the current shared libraries, and neither do a couple of neighbouring services. It uses expiration filter values and retry-strategy argument names that don't match what the abstractions and the common retry code define. It also imports namespaces it doesn't need. I want these services to compile again with their current behaviour intact: the same expiration filtering for listing, searching and counting, and the same retry settings. Until then nothing in this assembly can be built or deployed.

The queue service filters messages by expiration in three places. The search filter builder and the Select-based listing add EXPIRAEM == null for one value and EXPIRAEM != null for another. The counting path skips filtering when the value is "all". Otherwise it reads the database time through ObterDataHora and compares EXPIRAEM against it, so a future expiry still counts as not expired. All three refer to TiposExpiracao.SemExpiracao and Expiradas, and the counting path also to Todas. The enum in ServiceAbstractions.Services.Geral.FilaMensagemModels probably exposes Ativas, Inativas and Todos instead, so these references no longer resolve.

The mapping is one-to-one by meaning. SemExpiracao becomes Ativas, Expiradas becomes Inativas, and Todas becomes Todos. I'm only renaming the members being compared. The predicates stay exactly as they are: null and not-null in the two listing paths, and the database-time comparison with >= agora and < agora in the count. The comments already note that the listing and counting paths can select different records for the same value. Reworking that is a separate question from getting the code to compile, and a rename shouldn't silently change which rows any call returns.

The retry setup has the same kind of break. Every FixedStrategy in this file is built with named arguments maxAttempts and delayBetweenAttempts. The Fiscal service uses retryCount and interval for what is probably the same type, and at most one of those pairs can match the real constructor. I'll pass the values positionally as 2 and TimeSpan.FromSeconds(5) everywhere. That removes the dependence on parameter names and keeps one call shape across services. It is only correct if the constructor takes the count first and the delay second, so I need to confirm that signature.

Positional arguments also hide what the 2 means. The comments in this file speak of two attempts, while the Fiscal comment says a failing write is retried twice. I'm not changing the value, so runtime behaviour stays whatever the strategy already does with it.

The unused imports also need to go: Consumer.Resources.Nomenclatures, the LoggerDbModels.Mappers namespace under DevTools, and ServiceAbstractions.Services.Log. They are probably stale or no longer exist, and nothing left in the file needs them. In the Fiscal service, the Fiscal mappers import is replaced by the Geral one. The CALVONO.Common.Converter import goes. The document-model constants are respelled as NFe and NFCe, matching what CALVONO.Common.Fiscal.ModelosDocumentoFiscal probably defines now. The Fiscal retry constructions get the same positional form. Other services in the assembly may have the same stale names, so I'll need to build the whole project rather than fix file by file.

The first test is that the assembly compiles. After that, the tests should fix the filter semantics under the new names:
- With Ativas, the listing path returns only rows whose EXPIRAEM is null.
- With Inativas, the listing path returns only rows with a non-null EXPIRAEM.
- Todos adds no expiration condition to the count.
- With Ativas, the count includes a row whose EXPIRAEM is later than the database time.
- With Inativas, the count includes only rows whose EXPIRAEM is earlier than the database time.

A test around a failing write would confirm that the retry still makes the same number of attempts with the five-second delay, whatever the strategy does with 2.